When a rabbit that is being loved gets scared, the love state never ends properly. Its love particle effect stays in the scene and the rabbit carries on as if still loved. Scaring a loved rabbit should clear the love effect and leave it simply scared.

In `SetScared`, `SetState(RabbitState.SCARED)` runs right after the animator speed is set. Only afterwards, inside the `isScared == false && Health > 0` block, does the code check `State == RabbitState.BEINGLOVED`. By then the state is already SCARED, so that check can never pass and `SetNotInLove` is never called. I am moving the check to the very top of `SetScared`, before the state changes. It then runs on every call, not only the first scare of a living rabbit, which seems right: a rabbit that is still loved should never keep that state. The `RabbitScaredEvent` raise stays behind the guard.

`SetNotInLove` has a second bug. `Destroy(bunnyLoveParticles)` probably removes only the particle component and leaves its GameObject behind, so I am destroying `bunnyLoveParticles.gameObject` instead. `SetNotInLove` sets the animator speed to 1 and the state to WANDERING, but `SetScared` overrides both straight away with 1.2 and SCARED. Unlike `SetScared`, `SetNotInLove` uses `RabbitAnimator` without a null check, so that still needs a look. A test should scare a BEINGLOVED rabbit and confirm three things: the particle object is gone, the state ends as SCARED, and the animator speed is 1.2.